A teacher syncs to the cloud from Settings, then opens the class record and changes the component percentages (for example, the first two to 40 and 40). The next automatic sync must send the updated percentages to the server. If it does not, the cloud copy keeps the old weights and other devices compute grades wrong. I want this behaviour pinned down by a test so it cannot regress.

The scenario begins in the shell. After `SyncToCloudAsync` runs from the settings view, the first `class_record_classes` upload has happened. Then the class record view (`MainViewModel`) edits components through its popup and `SaveClassRecordComponentsAndCloseCommand`. What I need to confirm is that this save counts as a change the automatic sync picks up. A plausible failure is that the component edit is not tracked as dirty, or that the sync state set up by the manual sync misses it. Which one applies still needs a look in the view model and sync code. The test should state the outcome, not the mechanism.

I don't want real waiting on timers. So I record `DispatcherTimer.All.Count` before building the shell and raise ticks only on timers created afterwards, which keeps timers from other tests out. The upload is asynchronous, so I poll the stub until it has seen a second `class_record_classes` request. The poll is capped at 100 waits of 50 ms so a failure ends instead of hanging.

The assertion reads the last upload's first class and checks that all component percentages equal "40", "40", "20". Including the untouched third component checks that the whole component list is sent with the edit, not only the changed fields. It also checks that the values stay strings as they were entered. The test needs `System.Windows.Threading` for `DispatcherTimer`. It reuses the existing `BuildConfiguredShell` and `Learner` helpers and the stub fixture's `Sent`.